The mission scene setup builds its own floor collider, registers a hose material and creates an audio listener on the audio manager. That setup is ad hoc and belongs elsewhere. The mission scene should build only its UI and take the level's floor, hose material and listener from their proper owner.

Right now the mission scene's setup calls FloorAndHoses after the status label. That method registers "Materials/HoseMaterial" with a plain Diffuse shader and gives the AudioManager found by the "audioManager" tag a fresh "AudioListener" object. It also makes a "Floor" GameObject on Layer.Floor with a 200×1×200 BoxCollider centred half a unit down. Its summary says the camera's glide to an objective looks for this floor under the screen's centre and the audio manager puts its listener there. None of that is UI, but it sits in the same file as the engine buttons and overview.

I'm deleting the method and its call so the scene only builds its UI. The floor, hose material and listener still have to exist, so the other files I'm changing must provide them. I still need to check that the camera glide's floor raycast and the engine buttons' hose disconnect still find what they need. A test should pin that the floor is hit under the screen centre, the hose material resolves, and the AudioManager has a listener, each created exactly once, not zero times and not twice.